When a downloaded asset bundle arrives shorter or longer than the patch list says, the downloader accepts it anyway. It marks it as downloaded and the game carries on to the login screen with a corrupt bundle. A size mismatch should instead count as a failed download and show the error popup so the player can retry. It should never reach login with broken data. A regression test should cover a truncated bundle served from the CDN.

The size check in the AssetBundles downloader compares the saved file's length with `m_NewDataList[filePath].fileSize`, but the condition is inverted. It uses `len.Equals(...) == false`, so the branch that records the bundle in `m_downloadedList` runs exactly when the sizes differ. There is no else branch, so the mismatch case never raises an error. I will make the success branch run only when the sizes are equal. The new else branch will re-enqueue the info if `queueList` doesn't already hold it, set `isSuccess` to false, bump `m_downInfo.errorCnt`, call `OnDownloadError` with "file size error : " plus the path, and break. That goes through the same error path other download failures probably use, so the retry popup comes from existing handling rather than new UI. The duplicate check on the queue avoids enqueuing the same bundle twice.

To test it, the game has to download from a CDN I control. `GameRun.Servers` should pass `--cdn` pointing at dataDir/AssetBundles whenever the test created that folder. I'll move the copy-and-MakePatch setup out of `PatchMakerListsTheBuiltBundles` into a shared `PatchedCopy` helper. The new test cuts table/bin to its first 1000 bytes after the patch list is made, so the listed size no longer matches. It then taps the native popup's Button1 and waits. It asserts that the popup title reads Error and that Login/SdkLoginPanel never appears.